The queue list form's load handler is still named after the kitchen display screen. That naming is confusing when reading the form or searching for the kitchen display code. The handler name should match the queue list form it belongs to. Behavior must stay exactly the same.

The form is titled "Queue List" and sits in the POS_Reports namespace. Its Load event is wired to a method called Kitchen_display_Load. That method fills both lists on load, so the board isn't empty before the first 6-second tick. The name probably comes from reusing the kitchen display form, and it misleads anyone searching for kitchen display logic. I'll rename it to Queuelist_Load. Nothing else about the form needs to change for this.

The method is referenced by name in the designer's InitializeComponent, where this.Load is subscribed, so that subscription has to be updated too. Otherwise the build fails, or the handler is silently lost if the designer gets regenerated. I'm changing only the name. The body and the signature taking (object sender, EventArgs e) stay as they are, so load behavior is unchanged. I still need to check that nothing else in the project refers to Kitchen_display_Load on this form. A quick check should confirm that opening the form still fills both lists immediately.